Several test classes carry their own private copy of the same routine: copy a sample scenario (climate or structure), open its .rcu in the main window with message boxes answered, and return the folder. Some tests also repeat those steps inline. The copies are identical in substance, so any change to how a sample is opened has to be made in four places and can drift. The wanted outcome is one shared way to open a fresh copy of either sample. The climate tests that need the copy in a differently named folder should keep working, with simpler code.

Today the climate editor tests define two private helpers. OpenClimateSample takes an optional folder name that defaults to "climate". It calls CopyOfSample("climate"), renames the copy's folder when a different name is asked for, opens climsample.rcu under a MessageBoxAnswerer and returns the folder. OpenStructureSample does the same for strsample.rcu in the structure copy. The crop editor tests have their own OpenClimateSample. The structure editor tests have their own OpenStructureSample. The crop and subset scenario tests also spell the copy-then-scenario_open sequence out inline. None of this is wrong, but it is the same three steps in many places, differing only in which sample and which .rcu file.

The natural home for one version is the TestSupport module, beside CopyOfSample. I'll add a function there that takes the sample name, copies it, opens the matching .rcu inside a MessageBoxAnswerer, and returns the folder. There are only two samples, so I'll choose the file by name: climsample.rcu for "climate", strsample.rcu otherwise. I considered passing the .rcu name in as a second argument. That would make every caller repeat a file name that follows from the sample anyway. I also considered scanning the folder for an .rcu. That adds a guess where a fixed mapping is clearer. If a third sample ever appears, the mapping will need extending; any name other than "climate" currently maps to strsample.rcu.

Every call of the private helpers without a folder name, and every inline sequence, then becomes a call to the shared function with "climate" or "structure". That covers the climate, crop, structure and subset test classes. The private OpenStructureSample helpers go away in the climate and structure classes, and so does OpenClimateSample in the crop class. The comment on the climate class's structure helper explains why it exists: Penman-Monteith (5) makes the station form offer the daily editors. That comment goes with it. The tests that use the structure sample for the daily editors still say so by asking for "structure".

The one thing the shared function doesn't do is put the copy under a different folder name. Some climate tests probably depend on that, for example to check paths or names derived from the folder. So I'll keep OpenClimateSample in the climate class for exactly that case. The folder name becomes required, since the default-name case is now served by the shared function. With the branch gone, the body can be tighter: compute the target as a sibling of the copied "climate" folder, move the copy there, and open climsample.rcu from the new location.

The edge case is a caller passing "climate" itself. The old code skipped the move in that case. The new code would try to move the folder onto itself, and Directory.Move is likely to throw. With the parameter required and the plain case routed elsewhere, nobody should call it that way. I still need to check that each remaining caller in the climate class passes a name other than "climate". Every caller also still needs `Path` and the `MessageBoxAnswerer` in scope, which they already have.

This is a refactor, so no new test is needed. The existing tests are the check. Each should open the same scenario file it opened before, with the same message-box handling, and its assertions about files in the returned folder should pass unchanged. The tests using a renamed folder should still find climsample.rcu there.